The evacuation report class is cluttered with explicit casts that do nothing. Examples are the casts on a null field initializer, on the log message, on the report's data source, on the fallback logo image and on the stream passed to the Bitmap constructor. They make the code harder to read and review. The same kind of noise appears across the report and portal code. I want these casts gone, with the behaviour left exactly as it is today.

XtraReportEvacuation carries casts that the compiler already makes implicitly. The components field is set to null through an IContainer cast. The logo fallback casts both sides of the null-coalescing operator to Image, and the first operand, image, is already declared as Image. The catch block casts the concatenated message to object before passing it to Log.Error. DataSource is assigned the list through an object cast. Bytes2Bitmap upcasts the MemoryStream to Stream. None of these changes overload resolution or runtime behaviour. They are only noise.

My plan is to remove the casts in place rather than restructure anything. The fallback logic stays the same: if the profile-picture lookup gives a null image, the plain picture lookup is tried next. I need to check that Utils.SafeImageFromBytes returns Image or a subtype of it, so the ?? expression still types as Image without the casts. For Log.Error, I should confirm that no string overload with a different meaning gets chosen once the object cast is gone. With a string message and an exception, it probably still resolves to the logging overload meant for this call. For Bitmap, the Stream constructor remains the only fit for a MemoryStream.

The same cleanup applies in the other files, where the casts are also redundant: the grid JSProperties, DetailReport.DataSource, the date edits, and the arithmetic in the logic layer. There, I need to make sure that dropping the float cast on valueToUpdate and the int cast on the minutes sum does not change the types. Compiling clean is the main check. For a test, rendering the evacuation report should still show the company logo, the username, and "Total:" followed by the entry count, and a failing logo load should still only be logged.